The main-menu click handlers in Scene_mode03_MouseClick reach into the mouseTargetMainMenu and mouseTargetMainMenuSelected arrays with bare numbers 0, 1 and 2 to toggle the tutorial, backup and link entries. A reader cannot tell which entry each number means, and if the menu order ever changes these handlers would silently highlight the wrong item. They should refer to each menu entry by a meaningful name so the intent is clear and stays in step with the rest of the menu code.

Each of the three handlers plays the same sound effect, hides the renderer of the unselected main-menu sprite, shows the renderer of its selected counterpart, and then calls ChangeToTutorialMenu, ChangeToBackupMenu or ChangeToLinkMenu on Scene_mode03. Each finds its sprites with GameObject.Find on mouseTargetMainMenu[n] and mouseTargetMainMenuSelected[n], where n is a literal 0, 1 or 2. Nothing ties that literal to the menu it stands for except its position in the array, so the link between index and meaning lives only in the author's head.

The class probably already has, or will get, named constants for the main-menu slots: MENU_MAIN_TUTORIAL, MENU_MAIN_BACKUP and MENU_MAIN_LINK. They are probably used elsewhere, for example in hover handling or keyboard navigation over the same arrays. I want to use those names in all six lookups rather than add a lookup table or split the arrays into separate fields. The arrays still pair normal and selected sprites by index, and named indices keep that pairing while making each call readable. I need to confirm that the constants exist, that they are accessible here, and that their values really are 0, 1 and 2 in that order. If they differ, this change would alter behaviour, not only naming.

Nothing else in these handlers should change. The sound call, the renderer toggles and the Scene_mode03 transitions stay the same. There is no automated test for this MonoBehaviour that I know of. The check that matters is a manual one: clicking each of the three main-menu items still highlights that same item and opens the matching submenu.